The test project has become tangled and heavy. Test classes borrow helpers from one another: a test here connects the program through another class's connect helper, and the script tests pull this class's frame helpers in with a static import. Several tests also repeat coverage or lean on sleeps and wall-clock ranges. I want the sender tests trimmed to the cases worth keeping, with no dependency on another test class's helpers. Connecting should go through the shared program fixture, so each test class stands on its own and the suite stays quick and predictable.

This class holds a few kinds of test. The loop-sender test builds a `StandardSendRunner` inside an `ExtendableList` driven by a `TickSource`. It checks that nothing is sent before `IsRunning` is set, then counts frames and checks the `SendingNumber` across tick ranges. The flow-control test wires a `MultiFrameManager` to a `FrameParser<FrameLLC>` and checks that a first frame only gets a flow-control reply once `settings.Enabled` is true. Then there are responder theories and a device-slot checker test. The checker test connects by calling `PanelJobsTests.Connect(program, vm)`, so this class depends on a helper that lives in an unrelated test class.

The main problem is that coupling, in both directions. The checker test reaches into `PanelJobsTests`. The script tests import this class statically to get `In` and `Receive`. If either class is reorganised, the other breaks. My fix is to make connecting a fixture concern: the test calls `program.Connect(vm.CommunicationViewModel)`, and the fixture also offers the wait helper, `ProgramFixture.WaitFor`, that the script tests switch to. I prefer this to promoting `PanelJobsTests.Connect` to a public utility, because the fixture already owns the program and its basic model. `Connect` only needs the communication view model, not the whole main view model.

I am dropping the loop-sender and the first-frame flow-control tests from this class. This matches the wider trimming in the script, filter and config tests, where a timing-sensitive script test and the file-based filter and config tests go. I still need to check whether loop sending and multi-frame flow control are covered anywhere else. If they are not, that gap is accepted on purpose rather than by accident.

`In` and `Receive` stay here as internal static helpers. The responder theories and the rest of the class still use them, so removing the static import from the script tests must not leave any call there unresolved. The remaining Stop test there uses only the runner, the factory, the recording sender and the fixture's wait helper. I also need to confirm that no other test still calls `PanelJobsTests.Connect`, or that helper has to stay.

The checker test itself should keep pinning down the same behaviour: once connected through the fixture, a device slot that changes is found by the checker and sent again. Apart from the connect call, its setup is unchanged, with an idle runner on header "100" and a looping runner on "200" with a `TimeInterval` of 50. The new connect path has to leave the program in the same connected state the old helper produced. Otherwise the sender obtained from `program.BasicModel.FrameLLCSender` would not be live, and the test would stop telling us anything.